In this ID-keyed collection, an object added with an existing ID slot is stored one position too high. It can then only be read back through the next index, not its own ID. Objects should be readable through the indexer by their own ID, whichever branch stores them.

Right now the Add method uses item.ID itself as the list position (item_lot). When that position is at or past Count, it pads with dummy objects and appends. Otherwise it writes straight into Items[item_lot]. The comment there already admits the problem: the indexer reads position index - 1. So an object with ID n stored in place sits where this[n + 1] finds it, and this[n] returns whatever was at n - 1. The cause is that Add counts positions from zero while the indexer is 1-based.

I'll make the position item.ID - 1 so Add agrees with the indexer. I won't change the indexer, because callers probably rely on its 1-based reads. The append test stays item_lot >= old_cnt, but it now means "ID past Count," so that comment needs rewording. The padding loop also works off item_lot, so it should pad one fewer dummy. That loop's exact bounds still need a check. I'll look at what an ID of 0 does too, since it now gives -1 and falls into the overwrite branch. Tests should cover overwriting an existing ID and appending past Count with a gap, each read back through this[ID].